PrintString is meant to return the Graphics object to exactly the transform it had on entry. Today it tries to undo its translate and scale by applying inverse operations. That can leave small floating-point drift, or a wrong transform if the scale is unusual. Later drawing on the same page can then be slightly offset or scaled. Callers need the graphics state left untouched.

Right now PrintString translates the Graphics to (x, y), scales by PrintTextScale, draws the string at the origin, then undoes the change. It applies a scale of 1 / PrintTextScale and then a translate of (-x, -y). That inverse sequence relies on floating-point arithmetic cancelling exactly, and it often doesn't. Each call can leave a tiny residue in the world transform, and over many labels on a printed page it probably adds up. If PrintTextScale were ever zero, the reciprocal would be infinite and the transform would break.

Instead I will take a snapshot of the state with g.Save() before changing anything and hand it back with g.Restore() after DrawString. That brings back the exact prior transform, whatever PrintTextScale is. It also restores any other state the call might touch, and nothing has to be inverted. Callers that nest their own Save/Restore should still be fine, because the saves are stack-based. A test should call PrintString many times with non-trivial scale and offset values, then check that g.Transform's elements equal those from before the calls.